The column-sort click handler for the grid header refers to the clicked header under two names, one of them a second unchecked cast of the sender. That duplication is confusing and makes it harder to tell which header is tracked. Sorting should keep working exactly as now, with one header reference throughout.

When a header is clicked, the handler flips the column's `OrderType` between 1 and -1 (starting at 1 when it was -1). It then casts `sender` again into a fresh `headerCur` and uses that to do three things: store the header in `column.ObjectHeader`, mirror the direction into `Tag`, and walk the parent `GridViewHeaderRowPresenter`'s columns. In that walk, every other sortable column with a non-zero order goes back to 0. A `columnHeader` variable is already in scope at that point and is probably the same cast of `sender`, checked earlier in the method. The second cast is redundant and is never null-checked. Before relying on `columnHeader`, I still need to confirm it really is the clicked header and not something like the original source element.

I reuse `columnHeader` everywhere and drop `headerCur`, rather than keep both. Other lines stay as they are:
- The unchecked `Parent as GridViewHeaderRowPresenter` cast.
- The foreach cast to `KxGridViewColumn`.

A test should pin down four things:
- Clicking a header toggles its `Tag` and `OrderType` together.
- `ObjectHeader` is that same header.
- Other columns are reset to 0.
- Columns whose `OrderType` is null stay untouched.